The character creation menu that the launcher builds is incomplete. The race display models array is sized to match the races but never filled, and only three customization tabs exist. Character creation should behave as it does in the real menu, with a display model for every race and every customization tab present, so that creating a character and then entering a game from the command line works.

Right now the menu builder loads every ScriptablePlayerRace from "_RACE" and allocates `_raceDisplayModels` with one entry per race, but every entry stays null. It also creates only three `_customizationTab` elements. Creation code that indexes a race's display model will probably hit a null. A tab lookup beyond index 2 would probably fail the same way. Now that each race's `_raceModel` prefab is registered, with a PlayerRaceModel and its equip display, I can instantiate the real prefabs and stop handing out empty slots.

I put the instances under a new "_characterStage" child of the menu so they share a parent apart from the rest of the menu. I fill them in the same order as `_scriptablePlayerRaces`, so index i of the models matches race i. The tab count goes to four. I still need to check that the creation manager really uses four tabs. I also need to check that every race has a `_raceModel` set, because a null one would make Instantiate throw. A test should confirm that each display model is non-null and links back to its race, and that all four tabs resolve.